When a stored-procedure call fails in the podcast user type insert, select-by-podcast and delete methods, the code runs the same call again after the connection is closed, with no guard. The failure then surfaces anyway, or a write is attempted twice. A failed call should quietly give back a plain default.

Each of these three methods ends, after its finally block calls ObjSql.Disconnect(), with a second call to "Mst_Sp_PodcastUserType": ExcuteProce for insert and delete, GetDatareaderProc for the select. The try body probably already returns the call's result, so that last line is reached only when the first attempt threw and the catch swallowed it. The retry then runs against a closed connection and outside any handler. I don't want to add another try around it. Retrying makes no sense here, so the fallback should be a fixed value: 0 for the int methods and null for the reader.

The same trailing pattern appears in the Podcast, VideoUserType, WorkshopCategory, ForumSessions and ConferenceCategory classes. They get the same treatment, with null for the DataSet methods. One edge case: 0 from ExcuteProce could also be a real result, so callers that read it as "nothing affected" still need a look, and so do callers that use the reader without a null check. A test should make the procedure call throw and check two things: the method returns 0 or null, and the procedure runs only once.